The helper that fetches a newly inserted product's ID is still named as if it took the table's maximum ID. It actually returns the ID from this connection's own insert. The misleading name and variable names should be corrected so readers don't assume the racy max-based behaviour.

After a successful insert, the insert path sets dr["ProductID"] from a private helper called GetMaxId. That helper runs SELECT LAST_INSERT_ID() on the same connection, as its comment says. So it returns the id created by this connection's insert, not MAX(ProductID). Its local DataSet is still named dsMax, and the result table is still named "max". Anyone reading the names would think a concurrent insert could hand back the wrong id. I want the names to say what the code does, so I'm renaming the method to GetProductId, the DataSet to dsId and the table name to "id".

This is a rename only. The query, the connection argument and the Convert.ToInt32 of the first cell stay the same. The method is private, so the caller in the insert path probably needs the only update, but I'll still check the file for other references. The orders helper has the same dsMax naming, so I'll rename it there too for consistency. No behaviour changes, and there is nothing new to test beyond the existing insert tests still getting the inserted ProductID back.